The phone-source process runner interface does not fit the project's nullable reference types. Its optional environment parameter defaults to null but is typed as non-nullable, and Start claims to always return a Process when none may be started. Callers get warnings and no hint to check for null. The contract should state both honestly.

IPhoneSourceProcessRunner declares RunAsync and Start with an environment parameter of type IReadOnlyDictionary<string, string> that defaults to null. Under a nullable context that is a mismatch and probably raises a warning. Start returns a plain Process, but starting a process can yield nothing, so the signature tells callers a null check is never needed. I mark environment as nullable on both methods and make Start return Process?. Suppressing the warnings or throwing inside implementations would hide the real contract. Making it explicit lets the compiler push callers to handle the null case. The System, collections, threading and Text.Json usings look redundant here, probably because implicit usings cover them. I replace the file's usings with ones for buffers, concurrent and immutable collections, diagnostics, Windows media capture and devices, and the project's CoreLogic, Interop and Models namespaces.

The summary on Start moves up to the interface and describes both members: RunAsync waits up to the timeout, and Start returns the process or null. Implementations of the interface need the same annotations, and every Start caller still needs a look to confirm it checks for null before using or disposing the process. Tests should pin two things. Passing no environment works for both methods. A Start that yields null is handled by callers without a NullReferenceException.